The document edit form is hard to maintain because most of its state and the members it calls have unclear names. Fields such as aden, adeo, adfl and notes, the item dialog method awgu, the setting AppSettings.aomi and the list form's uqa say nothing about what they hold or do. Reviewing the code that copies values to and from the item record means checking each setter name by hand. I want these given descriptive names that match the values they carry. Behaviour must not change at all: same values, same order, same conditions.

Right now the item-entry path builds an ItemRecord from the source lookup's value and pushes about two dozen form fields into it through setters like SetDocumentNumber, SetItemDescription and SetBarcodeText. It then calls awgu, and only when that returns 0 does it read every value back, put amountOutstanding into firstAmountEdit, call HandleStateReset and set headerLoaded to true. On any other result the form keeps its current values. The setter and getter names are readable, but the fields they pair with (aden, adeo, adep and so on) are not. So the only way to check that each field goes to the right slot and comes back from the matching getter is to read the pairs against each other.

The fix is to rename, not restructure. I take each field's new name from the setter it feeds: adeo becomes itemDescription, adez becomes commissionRate, adfi becomes batchNumber. Where the plain name is probably already used in this partial class, or would be unclear, I add a prefix. documentNumber already appears elsewhere, so aden becomes headerNumber. Likewise ader, adet and adfg become headerItemName, headerBatchCode and headerBarcode, and adfa and adey become lineBaseAmount and lineFilterText. The field called notes only ever feeds SetItemPackNote, so itemPackNote says what it holds. Fields that already read well, such as documentReference, amountOutstanding and the extraField entries, stay as they are to keep the change small.

I could go further and fold the copy-in and copy-out into a helper, or hand the record around instead of loose fields. But that changes structure, and the goal here is to make the existing code readable without moving anything. The copy order and the single condition on the dialog result are worth keeping exactly, because the comment that reads "on any other result the entry keeps its current values" describes a real contract.

The same applies to the members these lines call. awgu clearly shows the item dialog and reports whether the user accepted, so it becomes ShowAndConfirm, and the comment that names it has to follow. In the rate method, AppSettings.aomi decides whether the rate editor is first cleared to 0 and then rounded; RoundUpRate names it for that role. In the refresh routine, a LookupForm4 found by form name has uqa called on it, which reloads its list; RefreshList fits. I leave the StringTable lookups as they are and don't try to read them.

These are shared members, so the rename reaches beyond this method. The field declarations live in another part of the partial class and must move with it; notes there becomes itemPackNote. ItemRecord, AppSettings and LookupForm4 have other callers. DocumentEditForm3 calls uqa on three list windows, and every such site needs updating or the build breaks. While I'm in AppSettings and the related helpers, the other unclear settings used by this form (the foreign-currency flag, the posting mode, the rounding decimals, the button and editor styling calls on ValueConverter) get the same treatment, and the comments quoting the old names change with them. I still need to search the whole project for any use through reflection or string names before calling this done.

A test should pin behaviour, not names. With a stubbed dialog returning non-zero, every field, the amount editor and headerLoaded must stay unchanged. With a return of 0, each field must take the matching getter's value, the amount editor must show amountOutstanding, and headerLoaded must be true. For the rate path, the editor must end at 0 when rounding fails with the setting on. The refresh routine must call RefreshList only on the form whose name matches.